The freeform drawing indicator no longer builds against the current drawing and spatial APIs. Its call sites still use parameter names and overloads that have since been renamed or dropped: the Shift-snapping options on the freeform shape, point expansion and translation, and the target-to-screen transform. It also imports a behaviors namespace it probably does not use. I want the indicator to compile again with unchanged behaviour: Shift still snaps the follower and new points, clicks near the last point are still detected, and the small padding is still applied in screen space before the point returns to target space.

The indicator calls Freeform.UpdateLast and Freeform.Add with snapLine and snapThreshold when Shift is held. It passes extentSize to Expand, dx and dy to Translate, and inverse: true to Transforms.ToScreen. Other indicator and control code in the same area is being moved to renamed members too: InvalidateRender's flags, the render-state and hit-part enum values, and the undo action types. So these names are probably stale everywhere, not just here. For the freeform calls I mean to switch to the current named arguments, isAngleConstraintPreferred: true and snapPadding: GetSnapThreshold(). Both calls keep the same threshold source, so the snapping distance does not change. Expand and Translate have no labels left to match, so passing hitTolerance and 1, 1 positionally is the simplest fit. The Microsoft.Xaml.Behaviors.Core using looks unused, so I drop it rather than keep a reference to that package in this file.

The ToScreen call needs more care than a rename. The comment says we convert into screen space, add a one-pixel offset, then go back with canvasMatrix.Inverse. Calling ToScreen(CanvasViewModel) with no inverse flag gives the forward target-to-screen matrix. The round trip then reads correctly: forward, translate, inverse. I still need to confirm in the transforms code that the plain overload really maps target to screen. If it does not, the padding would land in the wrong space, and at non-unit zoom its size in target units would change.

Nothing else in this file should need to change. Other callers of the freeform and spatial helpers will need the same updates. A test should pin down three things. Shift-move and Shift-click still snap within GetSnapThreshold(). A click near the last point still ends the shape at the current hit tolerance. The padded target point moves by one screen pixel whatever the target transform.